The container list adapter sets its state-lamp flag with expressions like `Prepared ? true : false`, which wrap a boolean in a pointless conditional. This is noise that hides intent and trips analyzers. The flag should read the lock property directly, with identical lamp behaviour for every command.

In the switch on `command`, each case assigns `isStateSelected` from a property of `containers[position].SecurityLock` through a ternary that yields true when the property is true and false otherwise. For PrepareShipment it reads `Prepared`, for ReadyForShipping it reads `Ready`, and for both ReturnShipment and ContainerReturned it reads `Returned`. Since these properties are probably plain bools (the ternary would not compile on a nullable bool), the ternary is an identity, and assigning the property directly gives the same value. The default case, which leaves the flag false, stays as it is.

I keep the switch and only drop the ternaries. I do not fold the two cases that read `Returned` into one, and I do not replace the switch with a lookup. Either would widen a purely cosmetic cleanup. No other code needs to change. A test, if one exists, should confirm that each command still lights the lamp exactly when its matching lock property is true, and that an unknown command leaves it off.